Several comments in the party code still send the reader to "see PartyRules.md" or "see PartyLink.md". These sit on the message constants and on the section headers for kicking, making the host, everyone to a level, and the Minecraft world parts. The references should go so the comments stand on their own. Readers should not be sent after documents that are no longer the place to look. No behaviour should change.

The references are on the comments for PartyMessage, WorldMessage and Kick, and on the section headers about kicking and making the party host, taking everyone to a level, ways into a Minecraft world, and the party Minecraft does. Each one ends in a parenthetical pointing at PartyRules.md or PartyLink.md. The text before the parenthetical already explains what the constant or section is for. Examples are "host -> the party, about once a second" and "any member -> the party: remove a member". So I can drop the pointers and keep the descriptions. I won't rewrite the descriptions or copy in the documents' content, because the short description is enough for a reader working in the code.

Only comments change. The byte values stay 101, 102, 203, 4, 5 and 6, and Action stays 204, so the protocol is untouched and nothing needs a test. The GoingMessage, Lead, Go and Action comments never named a document, so they stay as they are. It is probably worth searching the rest of the project for other mentions of those two file names, and checking whether the documents themselves are being kept or dropped. I'd do that separately, since only this file is being edited now.